Opening a legacy compound data set fails when the device description of the file's version is not installed. Such files should still open from their own content: records, parameters and curves readable, with no markers. Users need to read and export old measurements even when the matching driver is no longer installed.

HKDDData today is built only from a loaded device description and, optionally, a sensor block. That constructor probably fills in _deviceId, _maxDataPoints, _maxXDelta and the curve and marker types from the DD. There is no way to get a usable instance without a DD. _maxDataPoints and _maxXDelta have no initializers, so an instance that skips the DD would leave both at zero and break curve reading. I add a parameterless constructor for the "DD not installed" case. It sets _deviceId to an empty string. _maxDataPoints and _maxXDelta get field defaults of 3000 and 0.3 so curves still decode. The marker type list stays empty, so no markers come out. I prefer this to a stub DD object because the reader only needs this data holder, not a driver.

The compound reader still needs a look. It has to choose this constructor when no installed DD matches the file's version, and refuse the file when the device type itself is unknown. A test should open a file of an uninstalled version and check that it reports records and curves but no markers. It should also check that a foreign device type is still refused with the compatibility message.